When a Firestorm ends, its vignette and chromatic aberration stay on the main camera instead of going back to their resting values. This leaves the screen darkened and fringed after the event is over. Separately, pressing M again while Nightfall is already falling should not start a second night on top of the first. Both events should clean up after themselves and ignore a repeated start.

Firestorm's post-process coroutines raise vignette and aberration intensity over `sampling` steps and never check `eventActive`. RainFireBaby's loop also only checks `eventActive`, so a restarted storm can leave an old loop running. When the loop exits it destroys the dragons and resets the water colour, but it never restores the camera effects. I'll stop the ramp loops once `eventActive` goes false. I'll also tie the rain loop to the run that started it by comparing `rain` with a captured value. At exit I'll write `originalVignette` and `originalAberation` back to both PP2 and the main camera's PostProcessingBehaviour profile, because writing only one of them probably won't reach the rendered image. Nightfall's StartEvent needs an early return when `eventActive` is already set. Its teardown should skip player lights and players that are null.

In the firestorm test, after fires appear, I stop the event and wait 6, then assert the profile's vignette is 0.45 and aberration is 0.1, to three places. Those are presumably the project's defaults, so they need a check. The nightfall test presses M, waits 6, presses M again, then waits 3.2. The dusk state must still match a single night.